The wrapper for the Explorer_Get_Object_Name procedure in the MultiBatchManagementDictionary assembly is out of step with the Dexterity Bridge API it is built against. Its InvokeBeforeOriginal and InvokeAfterOriginal events ask for attach types named Pre and Post, while the sibling wrappers in the same namespace are being aligned on a different set of attach-type names. The wrapper should build cleanly against the current Bridge and register "before original" and "after original" handlers exactly as before. Its code style should also match its siblings, so the whole generated set stays consistent and maintainable.

Today the Explorer_Get_Object_Name wrapper finds its script through this.root.Dictionary.Procedures. Its InvokeBeforeOriginal add accessor calls AddEventHandler with AttachType.Pre, and InvokeAfterOriginal uses AttachType.Post. Invoke builds three arguments with this.root.PrimitiveToArgument, runs WrappedScript.Invoke with a new InvokeOptions, and copies args[2] back into inoutParam3 when it is not anchored. The trouble is the attach-type names. Other wrappers in the namespace are moving from BeforeOriginal/AfterOriginal, and from Pre/Post, to AttachType.Before and AttachType.After. Leaving Pre/Post here would probably make this file the odd one out, or break the build if those members are gone from the Bridge. I'll confirm which names the referenced Bridge assembly actually exposes.

The fix is to switch Pre to Before and Post to After, so the events keep their meaning. I'm also dropping the redundant this. in front of root, in both WrappedScript and the argument conversions, to match the sibling files. I'll leave this. on AddEventHandler and WrappedScript.Invoke alone, because it makes no difference and keeps the change small. Some siblings pass InvokeOptions.None where they used Void. This file constructs new InvokeOptions() instead, so there is nothing to rename and I'm leaving that call as it is. A sweeping regeneration of the whole namespace would be cleaner but much larger. Targeted edits keep each wrapper's behavior plainly unchanged.

The rest of the namespace has to move together, including files I haven't opened, or the build ends up with mixed enum names. A test should attach a handler through InvokeBeforeOriginal and one through InvokeAfterOriginal and check that they fire before and after the original procedure. It should also check that inoutParam3 is still written back after Invoke when it is not anchored.